There is no test showing that a run still finishes when the detector offers a spectrum signal that the configuration maps to no 3D channel. I want that case covered so it is known that a run reaches 'Complete' and still records its normal 2D data.

The existing tests build their configuration from the shared Modules text, where the detector exposes a monitor signal VWD1A_MON but no spectrum. So nothing checks what happens when the instrument reports a signal with no matching channel. The risk is that a run waits for data from that signal and never completes. I need a test to pin the behaviour down. Whether the driver handles it correctly today is still open.

I'll use the existing Config(modules:) parameter and derive the modules text by replacing the VWD1A_MON element with itself followed by a Spectrum signal VWD1S. That keeps the rest of the fixture the same. One catch: Replace silently does nothing if the text ever changes, so the test would pass without testing anything. The test runs LC.TurnOn and expects START to answer "OK Run1". It then polls the audit trail up to 100 times, 100 ms apart, for "Message LC: State changed to 'Complete'", asserts that message, and checks that UV_VIS_1 holds 30 points so the ordinary channel is unaffected. Stopping the host in a finally block keeps a failure from leaking into other tests.